Collecting client log files keeps picking up copies made on earlier runs whenever a log directory's key differs from the folder's actual name. Each run then produces new copies with the key prefixed again. Earlier copies should be recognised and skipped whatever the folder is called.

GetLogFiles walks each entry in the logDirectores dictionary and builds NewFileName from LogDirectory.Key, an underscore and the original name, probably to copy the file there. It decides whether a file is an earlier copy by testing whether its name starts with LogFile.Directory.Name plus "_". That test only matches the naming scheme when the key happens to equal the physical folder name. When they differ, a file already named Key_x.log passes the check and is processed again as Key_Key_x.log, and the names grow with every run. The skip test has to use the same prefix the copy is named with, so I build it from LogDirectory.Key and update the summary comment to match.

When the key and the folder name are equal, nothing changes. One side effect is that a genuine log file whose name already begins with the key and an underscore is now skipped. That follows from the naming scheme. A test should use a folder whose name differs from its key and hold an original log and a key-prefixed copy. It should check that only the original is returned, and that a second run creates no doubly prefixed files.